The text screen that the game host prints after each command lists only the scene name, the active non-empty Texts, and on a board scene the board and options. It never says whether a panel is open, whether a hidden object such as the register panel has been shown, or which picture an Image displays. Tests therefore reach into components to check these things. The screen should report open panels, shown objects and image sprites. Anything inside a closed panel should stay off the screen, so the tests and players read what is actually visible.

Today Screen walks Engine.AllObjects and prints a Text when its object is activeInHierarchy, its text is non-empty and its parent is not a board cell or option. Panels are a problem for this. They open through an Animator, and their cover child is the only thing that changes, so a closed panel's labels stay active and get printed. An open panel prints nothing that says it is open. Sprites and hidden-then-shown objects are invisible on the screen too. That is why tests such as the register-panel and young-panel checks call Find<T>().activeSelf, and why the kittens check reads Image.sprite.name directly.

I'll have the scene builders record two sets in Scenes. The panels set holds every Panel built. The hidden set holds every object built with active false, leaving out covers, which Panel creates active and then deactivates. Panel also wires its open trigger and "close" to switch the cover, so escape and the chest button actually change what is visible. Both sets are cleared in Kept. Screen then gains a helper, Seen, which walks up the parents and fails when any ancestor is inactive or when any ancestor is a panel whose first child is inactive. This filter replaces the activeInHierarchy test. A panel prints "open" whenever its cover is seen. Other objects must be seen before they print "shown", their sprite name with the texture's byte count when there are bytes, and their text.

The edge cases are these. A panel must have at least one child, or GetChild(0) will throw. Nested panels must also be hidden when an outer panel is closed. The tests should pin down several things: a register panel printed as "shown" right after "== Login ==", FreeCoinPanel disappearing after escape, QuitPanel opening on a second escape, a sprite line such as MainImage: kittens, and pending rewards opening only once the previous panel closes.